The PowerPoint, Excel and Word add-ins each keep a per-instance cache of in-progress co-authoring handovers. That cache is written from the Office event thread and also from a background thread, which removes the entry when its loop ends. Neither side guards against the other. Separately, each add-in launches the Office executable for the cloud URL and keeps only the process id, leaving the returned process object undisposed. Cache access should be safe across threads, and launch handles should be released promptly.

Today `docs` is a plain `Dictionary<string, CoAuthCache>`. The open/save path calls `docs.Add(remoteKey, ...)` on the Office thread and then starts a thread that polls for up to 11 passes, one second apart, and finally calls `docs.Remove(remoteKey)`. The open event of the online copy probably reads or updates the same entry. `Dictionary` is not safe for concurrent mutation, so a remove on the worker racing an add or lookup on the Office thread can corrupt it or throw. There is a second hazard: `Add` throws if the key is already present, for example when a second open of the same file arrives before the earlier worker has removed its entry.

Locking every access would work, but the accesses are scattered across event handlers. Switching to `ConcurrentDictionary` keeps the call sites simple. `TryAdd` replaces `Add`, which also means a duplicate key no longer throws; the existing entry is simply kept. `TryRemove(remoteKey, out _)` replaces `Remove`. The other places that read or set the loaded flag through the indexer or `ContainsKey` still need a look, so I can confirm they compile unchanged and don't rely on `Add`-style semantics. The same edit applies to the Excel and Word add-ins, which use the same `Add` on the Office thread and `Remove` on the worker thread.

For the launch helper, `Process.Start` returns a `Process` that holds a native handle. Callers only use `Id`, with 0 meaning "not started". So I wrap it in `using` and return the id from inside it. A test should run concurrent add/remove on the same key without exceptions, and check that a duplicate open no longer throws.